The test that left-clicks the buy column on the lowest row of the DOM ladder works out the click's y position by splitting the client height evenly among the rows. When the rows don't exactly fill the control, the click can miss that row. The click needs to land reliably on the row priced at BottomPrice.

Right now the test takes the last row index, ItemCount - 1, and sets y to (row + 0.5) * ClientSize.Height / ItemCount. That only matches the ladder's layout if the rows divide the client area exactly. DOMListBox seems to draw rows at a fixed height held in its private `_itemHeight`. So whenever ClientSize.Height isn't ItemCount times that height, the computed y drifts. The drift is worst on the last row, which is the row this test targets. The click can then fall on a neighbouring row or on empty space below the rows, and the resulting order won't be at BottomPrice.

I'll compute y from the ladder's real row height, aiming at the middle of the last row: (ItemCount - 1) * rowHeight + rowHeight / 2. The field is non-public, so I'll read it through reflection with Instance | NonPublic binding. I don't want to add production API only for a test. The catch is that this ties the test to the field name. If the field is renamed, GetField returns null and the test fails loudly rather than clicking the wrong row. I still need to check that System.Reflection is imported in this file. The test should then confirm that a new order shows up in client.Orders at BottomPrice.